Saving a staff member on Staff.aspx without filling in the in-date does not behave like "no date". The blank probably becomes the year-0001 minimum date, or fails to convert, and then shows up in the Manager.aspx staff grid and on the edit form. A blank date should save cleanly, be stored as empty, and show as blank everywhere.

Today CustomCalendarA.Value just returns Text, so an empty box gives "" rather than null. The page code that turns this into a date probably ends up with DateTime.MinValue or a failed conversion. The parameter binding in the data layer only maps a null argument to DBNull.Value, so a MinValue date would be sent as a real date. I could patch each page's date handling, but there are probably many date boxes. It is more robust to fix the two shared points. Value should return null when the text is empty. The binding should also treat DateTime.MinValue as the pages' "no date" and store null. The second rule covers pages that already parse blanks into MinValue.

Treating MinValue as null is a global rule. I need to be sure no caller really means to store year 0001, which seems unlikely. The Staff test extends the existing flow. It checks that the dated record still holds 2026-01-05. It then creates zhao6 with no date and expects "保存成功！". Reopening zhao6 should show an empty ccalInDate. Finally, the Manager.aspx SmartGridViewA1 text must not contain "0001".